The torque calibration rescaling routine reads six stored calibration words, converts them to volts, remaps them from the old low/high range to the new one, picks a gain index, and writes back offsets and scales. Today it reverses the bytes of every value it reads and does all the intermediate arithmetic in doubles. The routine should interpret the calibration bytes in the order they arrive and keep every intermediate quantity in the same 16-bit unsigned type as the stored registers. Any arithmetic hazards this introduces should be documented next to the code where they arise.

Right now the routine calls ReadCalibrationValue for the open and closed zero offsets, the open and closed scales, the torque shift and the gain index. It reverses each byte array before handing it to CustomBitConverter.ToUInt16. It then builds a denominator of 100 times 2 to the power torqueShift with Math.Pow and carries the open and close values for old and new through several steps as doubles. Those steps are a division by the gain index plus one, scaling by 5 over 1024, normalising against OldlowValue and OldhighValue, and remapping into the new range. Only at the end are the close values cast to UInt16. The scale search loop also uses Math.Pow and keeps going while torqueShift is above zero.

What I am asked to do is drop the byte reversal and make every intermediate a UInt16, with explicit casts at each assignment. I am not sure whether CustomBitConverter already expects the byte order that ReadCalibrationValue returns. That needs a look, because removing the Array.Reverse calls flips the interpretation of every word if it does not.

I want to be honest in the code about what integer arithmetic does here, so I am adding comments rather than hiding it. The denominator expression uses ^, which in C# is bitwise XOR, not exponentiation. With torqueShift 9, 2 ^ 9 is 11, so denom becomes 1100 instead of 51200. In the scale loop, / binds tighter than ^. So 200 ^ torqueShift / difference is 200 XOR (torqueShift / difference), and that quotient is integer division.

The edge cases matter. The normalising division by OldhighValue minus OldlowValue is probably done in double, given how those fields are used. When the two are equal, the result is infinity or NaN, and casting that to UInt16 gives an unspecified value, so I note that beside the first such line. The differences CalibOldOpenValue minus CalibOldCloseValue, and the same for the new pair, are computed as ints. Equal values throw DivideByZeroException inside the loop, and there is no guard around it. Every intermediate cast to UInt16 also truncates the fractional volt and ratio values to whole numbers, so most of the normalised ratios collapse to 0 or 1. The loop condition changes to torqueShift < 0. If torqueShift is a UInt16, as its assignment from newTorqueShift suggests, that condition is never true, so the body runs at most once. This needs a careful look against whatever decrements torqueShift inside the if branch.

Beyond this routine, whatever consumes savedOpenTorqueOffset, savedClosedTorqueOffset, the two scales, newTorqueShift and CalibGainIdx will see different numbers. Any code that writes these back to the device should be checked to confirm it agrees on byte order with the read side now that the reversal is gone. The final assignments no longer need casts, since CalibNewCloseValue and CalibOldCloseValue are already UInt16.

A test should feed known byte arrays through the read path and assert the decoded words, to pin the byte order. It should assert that denom is 1100 when torqueShift is 9, and assert the computed tempScale and scaleValue for a fixed set of inputs. It should confirm that the loop executes a single pass, and check that equal open and close values raise DivideByZeroException. That way the documented behaviour is locked down and any later correction shows up as a deliberate test change.